The costing code service in the Settings module is excluded from the build, and its registration in the settings module is commented out. Because of this, no costing code request works: insert, patch, the internal allowed-job checks and the internal "mark updated" call. The service spreads across several partial files that have drifted. Some members are defined more than once, and some calls no longer match the data-access helpers. I want the service to compile, be registered again and behave as before, with the checks and notifications unchanged.

The service is a partial class split over several files, and the settings module keeps its registration commented out because it is "left out of the build". Bringing it back means making every part compile together against the current shared libraries. This file holds the internal request handlers: the CostingCodeMarkUpdatedRequest post, the allowed-job check and the company and client access helpers. All of them refuse anything that is not an in-process request.

I think the main compile failures are duplicate members and calls that no longer match. This file defines Post(CostingCodeMarkUpdatedRequest). Another part of the class probably declares the same signature, which a partial class cannot carry twice. The same is likely true of Post(CostingCodeInsertRequest) in the other part. The tests still send CostingCodeInsertRequest through the host, so insert has to stay reachable through one definition. I will confirm that the remaining copies exist before deleting these. I will also check that the surviving mark-updated handler keeps the same behaviour: a null Ids list throws ArgumentNullException, an empty list returns true without writing, DateUpdated and UpdatedBy are set, and one "Update" entry per requested id goes out on CostingCodeUpdated, repeats and unmatched ids included.

The select calls are the second problem. This file calls query.WBSelectAsync<T>() on the SqlExpression. That extension probably no longer exists in that form, while a connection-side Db.WBSelectAsync(query) does. Both forms express the same query, so switching to the Db form should not change the selected columns or the results. The loading of costing codes and the building of the company and client access sets into hash sets of (CostingCodeId, CompanyId) or (CostingCodeId, ClientId) stay the same. I prefer this to adding a compatibility shim in the shared data layer, because the rest of the module presumably already uses the Db form.

GetJobData returns an unnamed (int, int, int?). Callers in other parts of the class probably read it by name, so I will name the elements clientId, linkedCompanyId and companyId in the current order. This changes nothing at runtime, and I will check every caller's deconstruction against that order. The other parts need matching fixes: PatchObject needs an explicit CostingCode type argument, the patch loop moves to po.Execute(true), ParentCheck passes a second argument to IsParentActiveCheck, and the module gets its using directive and RegisterService call back.

Existing behaviour I am leaving alone includes the following. The allowed-job check reads only the first request's JobId, ids with no matching row silently produce no record, and the access loops stop at the first id that has no access row. I am not touching any of those here.

The tests should run the service the way SettingsModule registers it. An insert of a level 1 code should issue one INSERT into CostingCode with a blank description stored as null, Active defaulting to true, AllowTimeEntry false and the session user as UpdateEmployeeId. It should return the new id and notify CostingCodeUpdated once. Validation should reject a level 2 code without a parent, a level 1 code without task usage and an invalid level, each with its message enum, and in those cases no INSERT is issued.